Saving the selected pending payments does not work. The step that should keep only the payments the user picked, and clear every other pending payment for the firm, either fails or clears the wrong rows. A payment should stay pending only if its cash/bank code, voucher number and voucher date all match one selected entry together. Matching a code from one selection with a number or date from another must not keep it. Every other pending payment of that firm should go. This matters because the pending list drives what gets paid next, so stale or wrongly kept rows cause wrong payments.

The current code builds an anonymous block with one DELETE against the firm's paypending table. It removes rows whose (cashbankcode, voucherno, voucherdt) tuple is not in a subquery. That subquery selects from three separate table(cast(:p ... as pkgvchtrans....)) sources. The parameters go in through ODP.NET array binding: cmd.ArrayBindCount is set to the number of selected rows, and each parameter gets a plain array. Several things are wrong with this at once. Array binding runs the block once per element, binding a scalar each time, so casting that scalar to a collection type cannot work. Even if it did, three table() sources listed in one FROM form a cartesian product, not a row-by-row pairing. So a code from one selection could join with a voucher number from another, and rows the user never chose would survive. The select list also names cashbankcode, voucherno and voucherdt, which a table() over a scalar collection probably does not expose. And p_voucherno is typed NChar although it carries numbers.

What I want is one execution that receives the three selections as whole arrays and keeps a pending row only when some single index i matches all three fields. I'll bind each parameter as a PL/SQL associative array by setting CollectionType to PLSQLAssociativeArray and Size to the count, and I'll drop ArrayBindCount so the block runs exactly once. The char parameter also needs ArrayBindSize, one entry of 10 per element, matching its declared size. p_voucherno becomes Decimal. In the block I'll copy the binds into local variables of the pkgvchtrans collection types and loop over the firm's paypending rows, rowid included. For each row I scan the arrays in step, set a flag when lc(i), ln(i) and ld(i) all match, and delete by rowid when nothing matched.

I could have kept the set-based NOT IN and zipped the collections with a join on index. But SQL can't query a PL/SQL associative array in the older releases this probably targets, and I'd need nested-table types plus a different binding style. The loop stays within PL/SQL, where associative arrays are fine. The cost is O(rows × selections), which is acceptable for a pending-payment list. Whether pkgvchtrans.tcstringarr, tcnumberarr and tcdatearr are really declared INDEX BY still needs checking, because associative-array binding needs that.

Edge cases. If nothing is selected, lc.count is zero and every pending row for the firm is deleted, which matches the intent. Whether ODP.NET accepts a Size of zero on an associative array needs checking, though; the caller might have to skip the call or handle that case another way. Rows with a NULL in any of the three columns never compare equal, so they get deleted. Dates compare with their time part, so the caller's values must carry the same time as the stored ones. Char values are blank-padded to 10, and that should compare cleanly against a CHAR column but could trip on a VARCHAR2 one. The three lists must have the same length; only tccashbankcode sets the count.

Nothing else in the method should need to change. The transaction, BindByName and the later execute and commit stay as they are. I just want to confirm nothing after this point still relies on ArrayBindCount.

A test should insert several pending payments for one firm and select a subset, then confirm that only the unselected rows disappear. It should include a decoy row whose code comes from one selection and whose number and date come from another, and check that the decoy is deleted. It should also cover an empty selection and a selection that matches every row.